The message handlers that load a battle and load a character unpack their colon-separated fields into locals named a, b, c, d and so on. Reading them, it is impossible to tell which field is the arena, the user, the model, the body or pet settings, so the light-mode override, the pet size adjustment and the wait-for-character loop are hard to check. I want these locals to carry names that say what each field is, with no change to behaviour, logged text, field defaults or the messages sent back to the page.

Three coroutines in flash_commands unpack their message with funcs.Part and keep the results in single-letter locals. The battle loader reads six fields plus a battle type, logs them all with PrintForce, passes three of them through funcs.HackPetSize, loads the arena from the first, applies the light-mode override to the third and fourth, creates a "battle" GameObject, and hands fields two to six to LoadCharacter. US_LOAD_CHAR reads six fields, adjusts them the same way, calls LoadCharacter, then polls until either assets.player or assets.enemy has a character component whose user_id equals the first field. A second battle loader only keeps the new "battle" GameObject in a local named a.

Nothing is broken at runtime. The problem is that the names hide how the code works. The existing comment already says "carries user_id a" and "drops the body parameters", so the meaning has to be worked out again each time. I can recover most of it from how each value is used. The first field of the battle message goes to LoadArena, so it is the scene id. In US_LOAD_CHAR the first field is compared with the character's user_id and echoed in UCB_LOAD_CHAR, so it is the user id. The field after it is the one the light-mode comment treats as the model choice. The next three go into HackPetSize in the order body settings, pet id, pet settings, and only the first and third come back modified. I'll name them scene_id, user_id, model_id, body_parameters, pet_id, pet_parameters, plus adjusted for the returned array. The sixth field of US_LOAD_CHAR defaults to "1", which is the same value the battle path passes as the last LoadCharacter argument. I'm calling it current_hp_level, though that meaning is probably right rather than certain, and it is worth checking in the loader. The GameObject locals become battle_object, and the polling locals become loaded and fighter.

I'm keeping this to a rename on purpose. I could pull the field parsing into a shared helper or a small struct, since both loaders read nearly the same layout. But the field positions and defaults differ between them: the battle message has the scene id first, US_LOAD_CHAR has the user id first, and the defaults are "3", "3", "1", "0" against "2", "1". Merging them would risk silently changing a default. I'm also leaving the RuntimeServices calls, the funcs.Part defaults and the string literals exactly as they are, so this stays a pure readability change that is easy to review.

A few details need care. Each coroutine is its own method, so reusing user_id, model_id and battle_object across them causes no conflict. The light-mode block must still assign the literal "0" to model_id and empty body_parameters. The LoadCharacter argument arrays must keep their order exactly. The comment on the polling loop must stop referring to "a" and say user_id instead. It should keep the warning that the loop has no limit and can run forever, because that behaviour is not changing here. The PrintForce and Print messages build the same strings from the same values, so the logs read the same.

Nothing outside these methods should need to change, since only locals are renamed. The gui.dialogs battle_type property is accessed by its string name and keeps that name.

A test, or a careful before-and-after check, should confirm three things. For a given message, LoadArena and LoadCharacter receive the same arguments in the same order, including after HackPetSize and in light mode. The log lines are the same. US_LOAD_CHAR still finishes only once a fighter with the matching user_id exists, and then, when callback is set, sends UCB_LOAD_CHAR followed by ":" and that id.